Slimes cannot be told apart from the generic "Normal" monster kind, because the renderer's "Normal" name resolves to the same value as the simulation's Slime. Slimes therefore cannot get their own look, such as their own colour. Slime and Normal should be separate kinds, and every existing kind should keep its current meaning.

In the MonsterKind enum, Render's names are aliases onto Sim kinds, and Normal is aliased to Slime. Any switch on MonsterKind therefore cannot hold both a Slime case and a Normal case, since they would be duplicate labels. Whatever the renderer does for Normal also lands on every slime. I want Slime to get its own colour case in the render colour switch, a green one, so Normal has to stop sharing Slime's value.

I will drop the alias and add Normal as a new kind at the end of the list, after Militia. Appending keeps every existing numeric value where it is. Inserting it earlier would shift BouncingSkull and the kinds after it, and that could break anything stored or compared by number. This probably leaves Normal with no colour case of its own, so it will fall to whatever default the switch uses.

Any code that used Normal to mean Slime now means something else, so those uses still need a look. A test should check three things: Slime and Normal are distinct values, the existing values are unchanged, and a slime gets the new colour.